The comments in the constants section of the Quavemex.PfbMan32 code contain typos: "Configruation" and "registor". One line comment also ends in a stray C-style "*/". These make the hardware register documentation look careless and harder to search. They should be cleaned up without touching any values.

The constants block in the Quavemex.PfbMan32 namespace documents the MC2 slave commands and the configuration table offsets with line comments. A few of these carry mistakes. The MC2 header comment ends with a leftover "*/", probably from a block comment that was turned into a line comment. The configuration table header reads "Configruation". The comments for BCR_OFS and MCR_OFS say "registor", while MPR_OFS and ICR_OFS, next to them, already say "register". Someone searching for "register" or "configuration" would miss these lines.

This is a comment-only fix. I keep every constant name and value as it is, including MC2_SLV_SETADDR and the offsets 0 and 1. That means no callers need a look and there is no behaviour to test. The build should come out identical. I keep the empty "//" lines after the section headers to match the existing layout.